The comments in the Search Entities code still carry bug-tracker references such as "15883: In PluginSearchEntities, should not search\include inside EXCLUDED_ITEM" and "15867: ...". They are pasted at several spots in SearchEntity. These ticket numbers mean nothing to someone reading the code, and the repeated text clutters the recursion. I'd like each comment to say in plain words what the code does and why: excluded items are neither searched nor listed, and results keep their own symbol. Behaviour must stay exactly as it is.

SearchEntity returns early when a node has ISVISIBILE equal to 0 or Visible false. When the node's text contains the search string, it builds an UltraListViewItem, choosing the symbol by node type without the greytone or ancestor-driven image changes. It then recurses. For assembly FileItemNodes it walks every child. Otherwise, in the child loop, it skips excluded children with the same ISVISIBILE/Visible test, and for matching folder children it records the key in m_dSearchEntityCollection and recurses into the folder's nodes. The "15883" comment sits on almost every one of these blocks, which makes the rule look as if it were enforced in each place.

The real problem is readability, not behaviour. A ticket number plus a half-sentence about "PluginSearchEntities" and "EXCLUDED_ITEM" forces a reader to dig through an old tracker to learn a simple rule. The rule lives in two actual checks: the early return at the top of SearchEntity and the skip inside the child loop. Those two checks are where the explanation belongs.

I will rewrite the top comment to state the rule directly: Search Entities neither searches nor lists anything inside an excluded item. The child-loop check gets a short note that excluded children are skipped, as above. The "15867" comment becomes a statement that every item is shown with its own symbol, which matches the following line about avoiding greytone. The copies above the assembly loop and the two folder recursions I simply drop. Those loops only recurse, and the recursive call hits the early return anyway, so the comment there was describing something that happens elsewhere. I considered keeping a short comment at each recursion site, but that just repeats the same sentence and invites drift.

No code changes, so no edge cases shift. The conditions, the loop bounds and the order of adding to m_dSearchEntityCollection all stay as they are. The sibling files in this namespace get the same treatment: ticket and CR references either turn into plain explanations or are deleted where the code speaks for itself. Examples are the InvalidOperationException note on exit, the output-type filter, the #163 context-menu dispose, and the blank 3D preview note.

Since this is comment-only, there is no new behaviour to test. If anything, an existing or new test should pin down that searching a tree returns no matches from beneath a node with ISVISIBILE equal to 0 or Visible false. It should also check that matches under an assembly still come back, so the wording stays true to the code.